When a PhotoMaker made with the default constructor is finalized, it deletes the whole shared photo folder, including files that other instances and callers are still using. Only a folder passed in to the constructor should be removed; the shared default folder must be left alone.

Right now the finalizer checks only Directory.Exists(defaultPhotoDir) and then calls Directory.Delete with recursion on. It does not matter which constructor set the path. The parameterless constructor points defaultPhotoDir at the shared photo folder. So when any default-built instance is collected, that folder is wiped, and other instances lose their copies and thumbnails. The class comment even describes this as how it works. I considered comparing the path to the default location, but that is fragile. I am adding a private ownsPhotoDir flag instead, set only in the constructor that takes tempPhotoDir, and the delete runs only when the flag is set.

The CoreUtils.Common PhotoMaker has the same finalizer, so it gets the same flag and condition, and both summaries need rewording. Other copies or callers that rely on cleanup of the default folder probably need a look. A test should check two things: finalizing a default instance leaves the shared folder and its files in place, and finalizing an instance given a temp folder still deletes that folder.